When a second CampManager appears, the singleton check destroys the duplicate, but the duplicate still runs the rest of its startup and its OnDestroy clears the shared instance. The surviving manager is then no longer reachable as the instance. The first manager should stay registered, and duplicates should do nothing beyond removing themselves.

Right now, when SingletonChecking<CampManager>.IsFirstInstance reports that instance is already held, the duplicate calls DestroyImmediate(this). Execution still falls through to the rest of the method, including the subscription to the static PersonResources.ChangeResource event and whatever setup comes after. Since DestroyImmediate runs OnDestroy synchronously, the order is probably this: OnDestroy unsubscribes (a no-op the first time) and sets instance to null unconditionally. Then control returns and the destroyed component subscribes itself to the static event. The result is that the real manager loses its registration, and a dead object stays subscribed.

I'll wrap the destroy in a block and return right after it, so nothing after the check runs for a duplicate. I'll also make OnDestroy clear instance only when instance == this. The guard is needed on its own because DestroyImmediate runs the duplicate's OnDestroy before the return is reached. The unsubscription stays unconditional because removing a handler that was never added is harmless. A test should create two managers and assert that instance still refers to the first one after the duplicate is gone, and that the duplicate is not left subscribed to ChangeResource.